The helicopter drop-off has two problems. First, after the patients are unloaded at the drop spot, the parking fill bar is hidden but keeps its full value. The bar for the final spot therefore does not start again from empty. Second, a crash into hilly ground or water can register more than once if the helicopter keeps touching it. Each extra touch adds to the stored crash count and restarts the failure sequence. I want the bar to restart from zero for the final spot, and each crash to be counted only once.

In OnTriggerStay, while the helicopter sits on a "PassengerDownParking" trigger and PassengerOnce is false, the image's fillAmount goes up by 0.01 on each stay. Once the bar is full, the code shows PatientUnloadText, starts the coroutines and hides HeliParkingImage. It never clears fillAmount, so the same image is still full the next time it appears. That is probably at the final parking spot, which would then start full or finish at once. The fix I want is to set fillAmount to 0 in the unload branch, just before hiding the image. Resetting it wherever the image is next shown would spread the fix around. Resetting it at the moment unloading completes keeps it local.

In the collision handler, the "HillyGround" and "Water" branches each start FailWait, turn on the Fire child and increment the "CrashHelicopter" PlayerPrefs value. Nothing guards them, so every new collision event with those colliders repeats all of that. A bounce, or touching both ground and water, gives multiple FailWait coroutines and an inflated crash count. I'll add a Crash bool next to Once, Sec, PassengerOnce and End. Both branches check it and set it, so whichever surface is hit first wins. This matches the one-shot flag pattern the class already uses. Stopping coroutines after the fact would be messier. I'll also update the comments to describe the one-shot behaviour and the reset.

Tests should check three things. After an unload, the bar's fillAmount is 0. A second ground or water collision leaves CrashHelicopter raised by exactly one. Only a single failure is triggered. It's also worth testing a ground hit followed by a water hit, which should count as one crash.